The calculate and output button handlers in Frm0713 and the sibling beam forms have a leftover "_1" suffix: BtnCalc_Click_1 and BtnOutput_Click_1. The names should be plain BtnCalc_Click and BtnOutput_Click, consistent across all forms, so the handlers are easier to find and read. The buttons must behave exactly as they do now.

In Frm0713, BtnCalc_Click_1 checks SetInputData, then runs SetStiffnessData and the reaction calculations. If input is missing it shows the exclamation message. BtnOutput_Click_1 calls TexDataOutput("k0713"). Both handlers are private and are wired in the designer section as btnCalc.Click and btnOutput.Click. The "_1" suffix carries no meaning here. The same pattern appears in Frm0707 through Frm0712 and in Frm0805 and Frm0806, so I am renaming them all together to keep the forms uniform.

This is a pure rename. Each method definition and its EventHandler subscription have to change together, or the form will not compile. Because the methods are private, no outside callers can break. I still need to search the project for any remaining "_Click_1" references, including designer files and the forms not yet covered. I also want to confirm that no base-class member in Frm07 or Frm08 already uses the new names, since that would cause a hiding warning. The calculation bodies stay untouched. A test only needs to confirm that clicking calculate and output still triggers the same computation and the same TexDataOutput key.